Some local variables in the tgus2docx converter have names that don't match what they hold, which makes the code harder to read and maintain. The variable that creates a `w:wordWrap` element for right-aligned paragraphs is called `strmarginright`. The loop variable for the entries in the next table row is called `na4child`. The `fscale` element read under `lfont` is held in `gfct`. Please rename these to describe their contents. Behaviour must not change at all: the generated DOCX output has to stay identical.

Three places in this file use names that mislead or tell the reader nothing. In the paragraph-properties builder, a right-justified paragraph gets a `w:wordWrap` element with `w:val="0"`, which is appended to `pPr` before the justification. The variable holding it is called `strmarginright`, which suggests a right margin. In the table code, when a cell may merge into the next row, the loop walks `tgrows[rdcnt + 1].SelectNodes("entry")` with a variable called `na4child`. Its body checks `colname`, or the `namest`/`nameend` span, to clear `bmergenxt`. In the run-building code, the `lfont` case fetches the child `fscale` element into `gfct`. It then compares its `x` and `y` attributes and parses them into `rw` and `rh`. The purpose of `na4child` and `gfct` is unclear from their names, and anyone reading the scaling logic has to map `gfct` back to `fscale` in their head.

The fix is to rename each variable after what it holds: `wordWrap`, `nextentry` and `fscale`. I am choosing plain local renames over extracting helpers or restructuring the repeated `((XmlElement)…)` casts. A cast-once local would be tidier for the merge loop, but it goes beyond naming and adds risk. I want this change to be trivially reviewable as meaning-preserving. Naming the local `fscale` after the element it selects matches how the code already speaks: the `SelectSingleNode("fscale")` string and the comment about horizontal scale.

The scope checks matter. In the `lfont` method, `fscale` is declared next to `r`, `t`, `rw` and `rh`. I need to confirm no other local or parameter in that method is already called `fscale`, or the compiler will reject it. A string literal "fscale" does not clash. `wordWrap` lives inside the `if (strjc == "right")` block, so it only needs to be unique within the enclosing method. `nextentry` is a foreach variable, so the same applies within its scope. Every use of the old names must move together. The `fscale` block has several: the `HasAttribute` check, the three inequality comparisons, and the two `TryParse` calls. Missing one would either fail to compile or, worse, refer to something else.

The same kind of cleanup probably makes sense in the frame-header helper, where `ele1` and `ele2` are better as `frame` and `para`. It stays a pure rename there too.

There is no new logic to test. What a check should pin down is that output is byte-for-byte unchanged:
- A right-aligned paragraph still emits `w:wordWrap w:val="0"` before `w:jc`.
- Vertical merges across rows with `colname` and `namest`/`nameend` spans still resolve as before.
- An `lfont` with an unequal `fscale` `x`/`y` still produces the capped horizontal scale.

Running an existing sample document through before and after and diffing the resulting XML is the most direct confirmation.